The test suite never drives a full mock test the way a user does. Nothing opens the menu, starts a test, works through its questions with skips and scoring, and checks the score report at the end. The helpers needed for that flow are missing. We need that end-to-end path covered, so that regressions in question flow, skipping or report scoring get caught.

Today the test environment module can install the program, watch for dialogs (recording their text in Messages and answering them), and pump timers. It cannot start the program through its menu. A real user sees frmMenu, whose Load runs Main. So I want a StartMenu helper that installs, starts watching dialogs, shows the menu and pumps briefly, rather than calling the startup code directly and skipping the form. Two more gaps block a mock-test test. First, I need one question answered correctly so the report shows a real mix of right and wrong. For e01-17 I'll clear the block around D9 (rows 8–10, columns 3–5), put the IF formula in D9 and set its displayed text to \0. That is probably what the grader checks, but I still need to confirm that against the scoring code. Second, under Xvfb there is no window manager, so a shown form never gets Activated. frmTotalScore probably fills in its results in that handler. I'll invoke Form.OnActivated by reflection rather than change the program to suit the tests.

The new test should pin down several things. Pressing cmdTest1 hides the menu and loads e01-01.xlsx with 50:00 on the clock. The first question is skipped, and the other nineteen are scored in turn. The skip message appears after the twentieth, and QuestionNoNow returns to 0. In the report, question 16 (index) is correct while 15 and 0 are not, lblTotalScore matches HistoryInfo(1).TotalScore, and closing the report brings the menu back.